The superstructure lookups in this DAL implementation class (box girder, slab and open girder) wrap every list element in an explicit cast to BaseType before reading its ObjectID, even though the element already exposes that property. The same kind of redundant cast is being cleared from other DAL files. These casts clutter long conditions, hide what is actually compared, and trigger redundant-cast warnings. I want these lookups to read plainly, with no change in behaviour: same matches, same positions, the same result for a missing ID and for IDs that do not convert.

Each of these methods walks m_pDB.SuperstructureList by a one-based counter, turns it into a zero-based slot, and stops at the first entry that is non-null, whose exact runtime type (checked with GetType() ==, not is) is BoxgirderSuperstructureType, SlabSuperstructureType or OpenGirderSuperstructureType, and whose ObjectID converted through Convert.ToInt32 equals the requested ID. The position variants count matching entries and return the running count when the ID matches. In every one of them, the ObjectID read goes through a cast to BaseType, such as ((BaseType)m_pDB.SuperstructureList[slot]).ObjectID, or ((BaseType)m_pDB.SuperstructureList[i - 1]).ObjectID in the position methods.

That cast does nothing. It compiles only as an upcast, or at least as a conversion the compiler accepts. Dropping it and writing m_pDB.SuperstructureList[slot].ObjectID compiles only if the element type already exposes ObjectID, which probably means it derives from BaseType. So the cast adds no access and no runtime check, since an upcast cannot fail. It is leftover noise, like the (int) in front of Convert.ToInt32 and the (ILeapComp) and (ProjectInfoType) casts in the neighbouring DAL files.

I am removing the cast in place and leaving the loops, the slot arithmetic, the exact-type tests and the Convert.ToInt32 comparison untouched. The code suggests a bigger refactor: the same find-by-ID loop is repeated for each superstructure type and could become one shared helper, or switch to is checks or LINQ. I am not doing that. Moving from GetType() == to is would start matching subclasses, and a shared helper would change the structure of many methods at once. The point here is a no-behaviour-change cleanup that is easy to review side by side with the other files getting the same treatment.

The one edge case that deserves a real look is member hiding. If a superstructure type (or whatever the list's declared element type is) redeclares ObjectID with new, then reading it without the BaseType cast binds to the derived member instead of the base one, and that would silently change which value is compared. I need to check that ObjectID is declared once on BaseType and not shadowed along the chain. If it is shadowed somewhere, that cast has to stay. Null handling is unchanged: the null test still runs first and short-circuits. In the position methods the comparison sits after result++ inside a block I am not altering, and the comments there about a missing ID yielding 0 still describe the code. A non-numeric ObjectID still reaches Convert.ToInt32 and throws just as before.

Nothing else has to change with this file, but the same pattern shows up in the element-load, reinforcement, ground and project-info code and is being cleaned there as well. The other superstructure methods in this file should get the same sweep, so the style stays consistent. After the edit I will rebuild and confirm that no new warnings or binding errors appear.

Tests should fix the current behaviour so any drift shows up. For each of the three superstructure types, a list that mixes null slots, other superstructure types and several entries of the target type should return the right object and the right one-based position for a present ID, and 0 or null for an absent one. An entry whose ObjectID does not convert to an int should still throw from Convert.ToInt32. A test with a subclass instance would confirm that the exact-type match still excludes it.